The structured-storage wrappers break now that storages can come from the project's own storage layer rather than native COM objects. Disposing a Storage or StorageRoot, saving a root to a file with SaveToFile, and casting a raw pointer to StorageRoot all assume COM runtime wrappers and fail on these objects. I want a root built over in-memory lock bytes to save to disk, close the file, and read back with the same streams, sub-storages, names and sizes. Missing elements and non-storage bytes should still raise Win32Exception, with STG_E_FILENOTFOUND for a missing stream.

Today both Dispose paths call Marshal.ReleaseComObject on _Handle unconditionally. SaveToFile calls OLE.StgCreateStorageEx and wraps the returned pObj with Marshal.GetObjectForIUnknown. It then copies the root into it with CopyTo and commits. Finally it releases the wrapper with ReleaseComObject and the raw pointer with Marshal.Release. The explicit IntPtr-to-StorageRoot operator also goes through GetObjectForIUnknown. All of this assumes real COM identities. The OLE wrapper now hands the storage out as a GCHandle, so GetObjectForIUnknown on that pointer is wrong. ReleaseComObject also throws on a plain managed object.

In Dispose I keep the release but guard it with Marshal.IsComObject. A handle that really is a runtime wrapper still gets released, and a managed one is just dropped. In SaveToFile I recover the storage with GCHandle.FromIntPtr(pObj).Target. After the commit I dispose it through IDisposable so the new file is actually closed. Without that, the test cannot reread or delete the file. Then I free the GCHandle, which balances what StgCreateStorageEx handed out. I read Target before freeing, and I only free on the success path, as the old Release was. The IID constant now lives under IID.Identifiers, so that reference needs updating. Probably other users of Identifiers need a look too.

The explicit operator resolves the pointer through the GCHandle as well, but it must not free it. The caller owns the handle, just as it previously kept its own reference. I could have routed SaveToFile through the same IsComObject check, but the OLE call's contract is now a GCHandle, so treating pObj as IUnknown would be wrong regardless.

A test should build a root over in-memory LockBytes. It should create Body twice, so the second creation replaces the first, and write a sibling sub-storage while Body is open. Then it saves to a temp file and reopens it from the file's bytes. It checks the STATS names, types and sizes and reads back both streams. A second test pins the Win32Exception behaviour: a missing stream gives STG_E_FILENOTFOUND, opening a stream as a storage fails, and zeroed bytes fail to open as a root.